A crow that the player kicks off the roof today just waits and flies straight back in, so a raid never ends. A kicked-away crow should finish its raid off the roof, which lets a level's pet manager schedule the next crow visit. A crow that leaves on its own should still come back.

Right now, when the crow's strategy reaches CrowMovingFromRoofProgram, the next program is always _start, whatever the reason it left. So a crow driven off by clicks loops back onto the roof. That means onDeactivate probably never fires, and the pet manager's relative timing, which waits for an entry to be deactivated, would stall. The crow already carries runtimeData.kickAway. I'll return null in that branch when it is set, which presumably ends the run, and keep _start otherwise. That is better than adding a separate branch or resetting inside the strategy. _Reset currently leaves kickAway alone, so it would stick into the crow's next activation. I'll clear it there and update the doc comment, which still lists kickAway among the untouched flags.

Tests should check that a kicked crow ends up off the roof and stops being busy, instead of pecking again. They should also check that a reactivated crow starts with kickAway false, so it returns normally after leaving by itself.